The "Paused" popup takes its width from the level timer's step value, so anyone who changes how fast a level counts down to the boss also resizes the pause banner without meaning to. The level timers in the stage classes use their own hardcoded step rather than that shared value. The pause banner should keep a fixed size of its own. The countdown pace should be set in one place, so the two settings can be tuned separately.

In this file the "Paused" popup, message5, is built in two places. The one near the pause-menu setup and the one in the later reset both pass mLevelTimeDelta as the width, with a height of 5.0f and a y offset of +14.0f. The comment says the banner sits just above a 20-high pause menu. The width probably works only because mLevelTimeDelta happens to be 20. Meanwhile the stage classes' InvasionTimer code subtracts a literal 20 from mLevelTimer each call. So the real pacing logic ignores the shared field, while an unrelated layout value depends on it. That is backwards. Retuning the delta would only stretch the banner and leave the boss timing unchanged.

I'm giving message5 an explicit 20.0f width at both construction sites, leaving its position, height and "popupHearts" texture alone. I'm also switching each stage's decrement to mLevelTimeDelta. The alternative would be a separate named width field. It isn't worth it for one layout number that already sits beside literal sizes for the other popups. Both message5 sites have to change together, or the banner's size would differ depending on which path created it. The stage comments still mention a step of 20, which stays true only while mLevelTimeDelta is 20, so they may need a look. A test should check that message5 keeps a width of 20 when mLevelTimeDelta changes. It should also check that one InvasionTimer call lowers mLevelTimer by exactly mLevelTimeDelta, and that the boss state is still entered only once after the timer goes below zero.